The ML2 setup form still casts `deviceInfo` to `GenericDevice` before reading `MemorySize` and `BatteryLevelPercentageString`, though the object already exposes those members. The casts add noise and tie the form to one concrete type. They should go, with no change in behaviour.

In the setup form, the memory-size fallback inside the catch block reads `((GenericDevice)deviceInfo).MemorySize`, and the battery display reads `((GenericDevice)deviceInfo).BatteryLevelPercentageString`. A few lines later `DeviceTypeNameStripped` is read straight from `deviceInfo`, so the object already gives direct access to device members. If the declared type also provides these two properties, probably by inheriting from `GenericDevice`, the casts are redundant. They also suggest a downcast that might fail, which makes the code harder to read. I am dropping them as part of a wider cleanup of redundant casts, like the firmware-version and calibration ones elsewhere.

I am not introducing a local variable or an interface. Plain member access is the simplest option. I still need to confirm that the declared type of `deviceInfo` exposes `MemorySize` and `BatteryLevelPercentageString` with the same types, and that no `new` member hides them. Otherwise the result could silently differ. Nothing else has to change. A test should pin down that `SelectedMemorySize` and `BatteryLevel` get the same values as before, including on the exception fallback path.